The front-panel user accounts popup, which lists, adds, edits and deletes the shared-folder users, and the workstation dialogs that check user names and FTP setting names all need to work against one shared network configuration that is read once and written back on save. Today the popup names `Config.NetworkConfig` relative to its own namespace, which can bind to the wrong `Config`. Its edits to an account must also survive until the file is saved. A changed user name or password should end up in the file, and the list should only ever show the masked password.

The popup class in `Cytaria.UI.Graphics.FrontPanel.Popup` fills its list from `Config.NetworkConfig.Instance.ShareUserInfoList`. Add, delete and edit go through `AddShareUserInfo`, `RemoveShareUserInfo`, direct assignment to a found `userInfo`, and then `Save()`. It masks passwords through `ReplacePassword`. All of these names are written as `Config.NetworkConfig`, and C# resolves them by searching outward from the enclosing namespace. It checks `Popup`, then `FrontPanel`, `Graphics`, `UI`, and only then `Cytaria`. If any of those nearer namespaces holds something called `Config`, the lookup stops there and never reaches `Cytaria.Config`. That is probably what happens here, though the exact clash still needs a look. Either way, the fix is the same: write `Cytaria.Config.NetworkConfig` in full at every use. That pins the reference no matter what gets added under `Cytaria.UI` later.

I prefer full qualification to a `using` alias or a `using Cytaria.Config;` directive. A using directive does not override a `Config` found in an enclosing namespace, and an alias adds a second name for readers to track. The Workstation dialogs have the same pattern for `UsernameMaxLength`, `PasswordChar`, `PasswordMaxLength`, `ValidateUserPassword` and `FtpServerInfoList`. They get the same treatment so the code reads one way everywhere.

The other half of the need sits in `NetworkConfig` itself. Its `FtpServerInfoList` was a static property that built a fresh `NetworkConfig` and returned a copy of its list. Anything a caller changed in that list was thrown away. That model cannot serve the popup's edit path. The popup finds `userInfo` in the list, sets `UserName` and `Password` on it, and calls `Save()`, which only works if that object belongs to the data that gets saved. So `NetworkConfig` gains a lazily created static `Instance`. Its list properties hand back `configData`'s own lists, not copies, and the add/remove/mask/validate helpers become instance members.

Callers that really want the file as it is right now keep `GetNewestFtpServerInfos()`. It now builds its copy from a fresh `NetworkConfig`. The workstation control that used to read the removed static `FtpServerInfoList` switches to that method, so its behaviour stays a fresh read each time.

There are several edge cases to watch. `AddShareUserInfo` updates the password when the name already exists instead of adding a duplicate row in the config. The popup still blocks that case up front through `InvalidUsers`. On edit, `InvalidUsers` leaves out the user's own current name, so keeping the name unchanged is allowed. `ReplacePassword` returns one `PasswordChar` per character and treats a null password as length zero. If the selected row has no matching config entry, the edit dialog never opens. Delete stays limited by `UpdateUserAccountListButtons` so the last account cannot be removed. Because `Instance` is cached for the process, unsaved in-memory edits are visible to every other caller of `Instance` until `Save()` runs, which is the intended model.

A test should pin down several things. Adding a user through the popup path leaves exactly one entry with that name in `Instance.ShareUserInfoList`, and it is still there after `Save()` and a fresh read. Editing a user's name and password through the held `userInfo` reference persists after `Save()`. Deleting removes the entry from the file. `ReplacePassword` gives a string of the right length made only of `'*'`. `GetNewestFtpServerInfos()` reflects the file and not unsaved changes in `Instance`. Finally, the popup and Workstation files should compile with `Config` resolving to `Cytaria.Config`.